On the TalbeRa page, switching drive mode should be refused (switch reverted, error shown) when the device reports that it is write-protected. Today the check does not recognise the device's write-protect answer, so a protected device is not blocked properly.

The handler _variablesMatchController_DriveModeTryChanged compares _apisCommonData.IsWriteProtected against WriteProtectCodes.Enabled. Any other value lets the change through; Enabled reverts the switch and shows an error. The write-protect table the device reports probably uses Yes and No rather than Enabled. I still need to confirm whether Enabled exists in WriteProtectCodes at all, or carries a different value. Either way, a protected device reports Yes and so passes the check. The fix is to compare against Yes and update the comment to match. I am keeping the rule "anything but Yes allows it", so states like None or not-used still allow the change, as they do today.

The Helpers using directive is unused here, so I am dropping it. A test should show that a device reporting Yes gets the switch reverted with the error, and one reporting No lets manual mode apply.